The include list that DocumentPrintingService uses to load a document for printing names the DocumentLines → Product path twice. The duplicate adds nothing and makes the list harder to read and keep correct. It should be cleaned up, and the loaded data must stay the same.

DocumentPrintingService builds its include paths with nameof, so the strings are correct by construction. Each path is listed once, except DocumentLines.Product, which appears directly after DocumentLines and again after DocumentLines.UOM. The second entry is redundant. It probably comes from a copy-paste while the nested Product paths for EggProductionSystem and EggGrade were being added. Those nested paths already imply Product, so even one explicit entry is strictly extra. I keep the first one because it states the intent and sits next to the other direct navigations.

Loading does not change: the same navigation graph is fetched whether Product is named once or twice. This is part of a wider cleanup of redundant code elsewhere, such as needless casts, parentheses and null-forgiving operators, and none of it changes behaviour. The existing print tests, or a check that a printed document still shows product name, UOM, egg grade, production system and packaging, should pass unchanged.